Two red packet flows misbehave. Closing and reopening the withdraw panel should leave the first amount, Withdraw_0, selected, so the player can withdraw straight away without picking it again. Pressing draw on the lottery should visibly spin the wheel through many full turns before it stops. Instead it seems to creep a short way to the target, which defeats the point of the animation.

In the withdraw test, the player first hits "余额不足", then clicks Withdraw_0 by hand before withdrawing again. That extra click hides the real question: does reopening the panel restore a sensible default? I will close the panel with m_BackButton and reopen it from m_WithdrawButton. Then I assert that Withdraw_0's m_SelectObj child is active, and that withdrawing raises no Tips(Clone). The fix in the panel still needs a look. Probably the selection is kept or cleared on close rather than reset on open.

For the lottery, LotteryPanel builds finalValue as ten backward turns plus endValue. It passes that to DORotate with RotateMode.Fast, which takes the shortest path, so the ten turns are thrown away. I will switch it to FastBeyond360. "wait 1" only proves the button locks and a light turns on, so the test has to measure the spin itself. I read m_LotteryObj's z angle every 0.1s for ten steps and wrap each change into ±180 before adding its size. A raw eulerAngles difference would jump at the 0/360 seam. The wrap is only valid if the wheel moves under 180 degrees per sample, so the sampling interval matters. InOutCirc starts slowly, so the first second covers only part of the spin. I assert more than one full turn and put the measured total in the failure message. I also narrow the draw to Random.Range(0, 100), since a draw of 100 matched no bound and fell to slot 0.